The front-end order tests never check that the order book's views pick the right orders. A filled order could show up under Canceled, or a pulled order with no fills could show up under Filled, or finished orders could still appear under Working, and nothing would catch it. I want an automated check on a live session with account A1002 and the ES market. It should confirm that a filled order appears in Filled and not in Canceled, that a pulled unfilled order appears in Canceled and not in Filled, and that neither appears in Working.

The test class already drives a live front-end session. It uses helpers such as GetAccount, GetES, SendES, PullIfWorking, OpenWindow and Member, and FrontEndSession.OnUi and WaitFor to marshal work to the UI thread and to poll. The existing tests cover order sending and the fill book. The order book window's view selection (Filled, Canceled, Working) has no coverage, so a regression in the rules that decide which orders each view keeps would go unnoticed.

I set up two contrasting orders on A1002. The first is sent through SendES with a Nothing price, which judging from the fill-book test is probably a market order that fills. The second is sent with a price of 40, which I expect to sit working, and I then pull it. I wait until loPulled.IsWorking turns false so the grid sees its final state. I open the order book through loCore.NewOrderbookWindow with the Filled view and reach into the form by name: obOrderBookGrid, then its pgOrders T4Grid. There is no public hook, so reflection through Member is the same approach the neighbouring tests already use.

I could open a separate window for each view, but that is slower and leaves more windows to clean up. Instead I set the grid's OrderView property by reflection inside a single OnUi call and query FindRow by the order's UniqueID straight after, so the switch and the lookup run in one UI step. I still need to confirm that setting OrderView rebuilds the rows synchronously. If it does not, FindRow could see stale rows. The Working check ORs both orders so that one assertion covers "no done order in Working". The form is closed in a Finally block so a failed assertion does not leave it open for later tests.

One edge case is a limit at 40 that happens to fill against the market. If it does, the Canceled assertion fails for a real reason, so the price needs to stay far from the market. The test should pin down all five membership facts: filled in Filled, pulled not in Filled, pulled in Canceled, filled not in Canceled, and neither in Working.